Two private methods in AuthenticatedMediaParser have parameter names that mislead anyone reading them. In signInGALX, the parameter called GALX actually holds the whole HTML of the login response, which is scanned for the form action and its input fields, not a single GALX token. In parsePlayerStreamingInfo, the parameter called getPlayerSource is really a video id, used to build the config URL and the thumbnail URL. The names should say what the values are, so the sign-in and metadata code is easier to follow and change, with no change in behaviour.

Right now signInGALX takes a string named GALX and runs two regexes over it: one for the form's action attribute, which becomes requestDataPostUrl, and one for every input tag, with Singleline set so matches can cross line breaks. Both only work if the value is a full HTML page. The name suggests a single hidden-field token, and a reader could easily think a token is expected and pass the wrong thing. So I am renaming it to loginResponseString, which says what it holds.

parsePlayerStreamingInfo has the same kind of problem. Its parameter getPlayerSource is joined to mYoutubeDomain to form configUrl, which is passed to WebParser.parseXML with "json", and again with ".jpg" added to build mInfo.ThumbUrl. That only makes sense if the value is a video id, so I am naming it videoId. The unclear name "getPlayerSource" does not fit a value used this way.

This is a rename of private parameters only. Call sites pass arguments by position, probably with no named arguments, so no callers need to change, though a quick search for named-argument use would confirm it. The regexes, the URL building and the duration parsing, which still checks length_seconds for null or empty before Convert.ToInt32, all keep the same logic. I am not fixing anything else here, such as the loose regex patterns, so the change stays easy to review. No new test is needed beyond making sure the build still passes and existing sign-in and metadata tests still pass. If a test is added, it should check that a sample login page gives the same post URL and parameters as before.